Every helper object opens its database connection when it is constructed and keeps it open for as long as the object lives, even while idle. Once about a hundred such objects exist, the connection pool runs out and further queries fail or hang. Idle objects should hold no connection, so that any number of them can be alive at once. A bad connection setting should still fail immediately at construction.

Right now the constructor calls GetConn and then conn.Open, and nothing ever closes the connection again. The scalar, reader and non-query methods all run on that open connection, and Fill leaves an already-open connection open. So each live Class_SqlDataBaseHelperService pins one pooled connection. The BLL objects probably each create one of these, so a caller that keeps many of them around uses up the pool. I'll keep the Open in the constructor because it reports a wrong setting or an unreachable server right away, but close the connection straight after. I prefer that to dropping the Open, and to making the class disposable, because callers would then have to change how they use it.

After that, each method opens the connection itself. The scalar and non-query methods close it in a finally block, so it closes even if the cast throws on NULL or bigint. The reader method can't close the connection before the caller is finished reading. So it opens the connection and passes CommandBehavior.CloseConnection, and closing the reader then closes the connection. I'll update that method's comment to say this. Fill already opens and closes a closed connection, so it needs no change. A test should keep 101 BLL objects alive, one more than the pool's default of 100, and query through each one, checking the expected row count.